The shared attribute enums have been reworked. `UserSelectableParams` now uses `False` for "not user-selectable" where code used to write `None`. The Personnel security object still marks its extra text, logical, date, integer and APB properties with the old spelling, so it no longer lines up with the rest of the solution.

These properties should be declared the new way and mean exactly what they meant before: not user-selectable, quick search off. Screens that list user-defined fields without a selectable value list should keep showing them.

The Personnel class declares a run of extra properties: Text12 through Text19, APBExempt, APBEvent, Logical3, Logical4, Date3, Date4, and Int7 through Int9. Each carries a `UserSelectable(UserSelectableParams.None)` attribute alongside its `PersistentProperty`, `ToolTipText` and `UserInterfaceProperty`. The intent of that attribute is plainly "this field is not user-selectable." Several other shared objects use the same spelling. Among them are TimeZone, Reader, ApcBoard, the event viewer's `ViewerName`, and a partition selector, which combines it with `DisallowMergeGroupBy`.

The `UserSelectableParams` enum now expresses that state as `False`. The same sweep appears to rename other enum members as well, such as `ObjectState.Update` becoming `Modified` and `ObjectEditOperation.Create` becoming `ObjectCreated`. Probably `None` is gone or deprecated in the shared library, so this file either fails to build or falls out of step with every other consumer. The fix here is mechanical: every `UserSelectableParams.None` in this class becomes `UserSelectableParams.False`. None of the other arguments to these attributes change, nor do the persistence settings, defaults, control types or `QuickSearch = false`.

I prefer renaming at each use site over adding a `None` alias back to the enum. An alias would keep two names for one value, and equality checks would then read inconsistently across the code base. The system variables edit form already compares `typedescription.UserSelectable.UserSelectableParam == UserSelectableParams.False` to pick qualifying user-defined fields. Declarations that use the same name keep that filter readable. I also leave `ConfigurableParams.None` untouched wherever it appears. It belongs to a different enum, and a blind text replace on ".None" would wrongly alter it.

The main edge case is the meaning of the value, not just its name. That form's check is an exact equality on `UserSelectableParam`, so these Personnel fields only stay eligible if `False` carries the same underlying value `None` had. It also matters that nothing else is OR-ed in. The partition example shows the enum is used as flags, so `False` is presumably the zero member. I still need to confirm that in the enum definition before relying on it. Otherwise, text or date fields like Text13 or Date3 could silently drop out of the system variables list, or start being offered as selectable.

Beyond this file, every remaining reference to `UserSelectableParams.None` across the solution has to move at the same time. That includes class-level attributes, property attributes, and any runtime comparisons such as the one in the edit form. I'll search the whole solution rather than trust the files I already know about. Serialized or persisted configuration that stores the enum by name, if any exists, also needs a look, because a stored "None" string would no longer parse.

A test should reflect over Personnel's Text12–Text19, Logical3, Logical4, Date3, Date4, Int7–Int9, APBExempt and APBEvent properties. It should assert that each property's `UserSelectable` attribute reports `UserSelectableParams.False` with no extra flags. A second check should run the system variables filter against Personnel's type descriptions and confirm the expected simple-typed user-defined fields are still returned. That pins the rename to unchanged behaviour rather than just a successful compile.